Code that builds adjust packets ({cmd, len, cls, ch, val...}) has to use raw byte positions on the adjust data object, which is error-prone. Callers want to read and write class and channel by name, set the k-th value by index, and index data bytes as Item.

Today ClassAdjustData exposes its payload only through Data, so every caller must know that class sits at byte 0, channel at byte 1 and value k at byte 2 + k. That knowledge gets repeated, and an off-by-two slip writes the wrong field. Several sibling classes are also getting alias accessors so that calling code can use the names it expects. This class needs the same treatment: Item(idx) mapped straight onto Data(idx), Cls and Ch onto Data(0) and Data(1), and SetVal(idx, value) writing Data(2 + idx). I keep the packet layout in a comment next to these members so the offsets are documented in one place.

I make Item a plain named property, not Default, so the meaning of indexing on the object itself does not change. The new members add no range checks of their own. They depend on whatever Data does with an out-of-range index, so a large idx passed to SetVal needs a look. A test should pin down the layout: Cls and Ch round-trip through bytes 0 and 1, SetVal(0, x) lands at byte 2, and Item(i) always equals Data(i).